The reservation form class, `frmFroRes`, is split across many partial files. Several of them declare the same public message-string fields and properties. `m_sMsg_3_UC_CXL`, `m_sMsg_12_EstP_Balance` and `Mode` each appear in more than one file, so the class is cluttered and conflicts with itself. I want these stray declarations cleared out of the partial files, so the form builds cleanly and each member is defined in one place only.

This partial file of `frmFroRes` has a "Message Declarations" region. It holds about two dozen public `m_sMsg_...` string fields for the cancel-reservation and email-confirmation prompts, such as `m_sMsg_18_Cancel_Reservation` and `m_sMsg_21_The_Email_was_sent_to`. Other partial files of the same class do the same thing. `m_sMsg_3_UC_CXL` is declared here and again in another partial. `m_sMsg_12_EstP_Balance` and `Mode` are each declared in two partials as well. In VB, a member declared twice across partial classes is a duplicate-definition error. I'm emptying the region entirely rather than picking one copy of each field to keep. These fields are probably either declared once in a shared location or never assigned at all, and scattering them across a dozen files is what caused the collisions in the first place. I'm keeping the empty `#Region` so the file layout stays familiar.

Before deleting, I need to search the project for every read and write of each name. That includes any localisation routine that might set `m_sMsg_` fields by name through reflection, because that kind of code would compile fine and fail quietly at runtime. Every name still referenced needs exactly one surviving declaration. The sibling partials get the same cleanup, and so do `frmFroCasDet`, `frmFroCC_EMV` and `frm_EXSetIntAcc`. For verification, a full build must succeed with no duplicate-member errors. After that, cancelling a reservation and emailing a confirmation should still display the expected prompt text.